The popups that slide in pass a bare number, 3, as the slide direction. This is the game menu, the opponents' chat window, and the predefined chat inside the chat panel. Nobody reading these calls can tell which direction 3 means, and a value that is wrong or shifts would go unnoticed. Each call should state its direction by name, with the behaviour unchanged.

Right now ShowGameMenu and ShowOpponentsChatWindow each call SlidePopup(3) on a popup they fetch through PrefabHandler. GameChattingPanel does the same with predefinedChat. The 3 is a magic number. It probably stands for sliding in from the bottom, because these are a menu and chat panels, but that has to be checked against how SlidePopup reads its argument. I want a named constant on BasePopup, SLIDE_FROM_BOTTOM, whose value is 3. Every call then says its intent, and the value lives in one place instead of being copied around.

I put the constant on BasePopup and not in each controller because SlidePopup belongs to the popups. GameChattingPanel derives from BasePopup, so it can use the name unqualified, while GameTableController has to write BasePopup.SLIDE_FROM_BOTTOM. The constant has to be exactly 3, or the popups will start sliding from a different side. Any other SlidePopup calls that pass a literal still need a look, and the other directions probably deserve names too. A test should confirm that the constant equals the old literal and that the menu and both chat popups still enter from the same side as before.